Item types, price limits and toast durations are compared as bare numbers throughout the mobile app, such as `ItemType == 4` for service-agreement items. Readers cannot tell what 4, 2 or 3 mean, and a mistyped number would go unnoticed. Replace these numbers with meaningful names while keeping every comparison's behaviour exactly the same.

In this view model base, two checks compare against the literal 4 for service-agreement items. One decides whether to link an item to the agreement. The other is the discount-exclusion test, which has separate branches for `PriceBookItem` and `WorkTicketItem`. Other files do the same with 1, 2 and 3 for material, labor and service, and with 1000000 and 1500 for the save total limit and toast duration. I plan to use named values in every place: `WorkTicketItemType` members for work ticket items, `TicketItemTypes.ServiceAgreement` where the item is a price-book or general ticket item, and shared constants for the limit and toast duration.

Each name must keep the same underlying value. ServiceAgreement must be 4, Labor 2, Service 3, Material 1, the total limit 1000000 and the toast duration 1500. The total limit is an exclusive bound, so 999999.99 saves and 1000000 does not. I still need to check how `ItemType` is typed, so that the comparisons and the `switch` cases compile against these names without casts. Tests should confirm that service-agreement items stay excluded from agreement discounts and linking, and that the save bound is unchanged.